The boot-time and logon-time caching paths each read the previous cached registry value ("LastOsBoot" and "LastLogon") into a local variable that is never used, then overwrite it. This causes needless registry reads and misleads readers into thinking a comparison happens. Remove the pointless reads without changing behavior.

In the boot-time path, after bootupTime is marked as local with DateTime.SpecifyKind, the code calls _registry.GetRegKeyString for "LastOsBoot" under "SOFTWARE\\TORRITIX\\Torritix Insights" and stores the result in cachedBootupTime. The comments then say the new boot time is cached every time this runs. In the logon path, lastLogin gets the "LastLogon" value, and then CacheTimestamp("LastLogon", ...) runs right away. As far as these hunks show, neither local is read again before the overwrite. That makes them dead registry reads. They also suggest there is a compare-before-write step, which the nearby comments about DidReboot and DidLogon make confusing.

I'm only deleting the two reads and keeping the caching and the comments. I'm not rewriting this to actually compare against the old value, because that would change what DidReboot and DidLogon report, and the existing comments describe that behavior on purpose. I should still check that cachedBootupTime and lastLogin aren't used later in their scopes, or the build breaks. Tests should confirm that both values are still written with local-kind timestamps. If the registry is mocked, they can also check that no GetRegKeyString call for these keys happens in these paths.